The mutual close request is filled through helper names such as SetQuantity, SetPrice, PositionIds and Callback. These names do not match the message fields they actually write: the amount ends up in Price, the close price in StopPrice, and the message type in Quantity. Anyone comparing this path with a position's own close or the connection's close has to look up each alias. I want the mutual closing form to write the close message's real fields directly and the alias layer to go away. The request that is sent must stay exactly the same.

Today the mutual closing method builds its close request with extension members declared in ClosePositionNames. SetMessageType(50000) writes Quantity. SetInstrument and SetInstrumentCode write Contract and Instrument. SetQuantity(d) writes Price, and SetPrice writes StopPrice. PositionIds is Errors, SetPlacedFrom casts into Origin, and Operation is Side. SetPowerOfAttorney writes Remarks, SetReceivedBy writes Sequence, SetComment writes Comment, and Callback is Venue. Each helper is a one-line forward, so they add nothing but a second vocabulary. Some of that vocabulary is actively wrong, since "SetQuantity" stores into Price. That is the real problem: the code reads as if it sets a quantity when it sets a price field.

I could rename the helpers or add real properties to OrderDetailsMessage. Position2.CreateOrderRequest, OrderExecutor.ClosePositionOnVendor and CancelOrdersForStrategy already use the raw fields, though, so the consistent choice is to use them here too. I will assign each field directly and put a short comment above the block that names where each value lives and which other close paths share that layout. I will then delete the extension block from ClosePositionNames and shrink its summary to what remains there: the final status, the order comment and the trading side.

Some details must not change. The PlacedFrom value still needs the (int) cast into Charting.ActiveTradeManager.PlacedFrom that SetPlacedFrom did. The closePositionIds ArrayList must still be attached before the ids are added, because the request relies on holding that same instance. Side keeps receiving OrderRequestKind.MutualClose. Removing the Callback, PositionIds and Operation extensions breaks any other users. The table-alert close probably set Callback, so it has to write Venue, and its handler reads Message rather than Response. The close-confirmation flag is referenced as Utils.confirmClosePosition on those paths. Other callers of these aliases still need a search.

A test should capture the message handed to SendClosePosition and check every field. Quantity should be 50000. Price should be the smallest position amount, for example 3 for amounts of 5 and 3. StopPrice should be the first-opened position's price, or 0 when it has none. Errors should be the same list instance and contain every position id. The test should also check Side, Origin, Remarks, Sequence, Comment and that Venue is the callback.